The block-copy paths that rebuild a file from derived-file instructions, both the in-memory output and the patched output file, wrap the byte count passed to Read and Write in casts that do nothing. This noise hides where real narrowing happens and makes the copy logic harder to read. The goal is the same code without the pointless conversions, with identical patch output.

In both copy branches, the source stream seeks to InputLocation * Multiplier[Instruction]. It then reads BlockCount * Multiplier[Instruction] bytes into ReadBuffer and writes that many bytes at OutputLocation. One branch writes to objOutputFileMemoryStream and the other to objPatchedOutputFileStream. The count is wrapped in (Int32) each time. Stream.Read and Stream.Write take an int count, so the cast only does nothing if the product is already an int. That means BlockCount and the Multiplier elements must be int or narrower, and I need to check their declarations before removing anything. If either one is a long, the cast is a real narrowing, and taking it out would stop the build. In that case I would leave it alone.

If both are int, the multiplication already produces an int, in the same unchecked context. Dropping the cast then changes neither the value nor the overflow behaviour. I'm removing the casts inline rather than adding a length local, because a new variable is extra change for no gain. The Seek calls stay untouched. I'm doing the same cleanup in the signature and rolling-buffer code, but I keep the casts there that really narrow, such as (int)StrongChecksumLength. As a check, the project should compile cleanly, and a known patch applied through each path should give byte-identical output.